In the TabItemText constructor, the Border used as the tab header is held in a variable named label. It is not a label, so the code is misleading to anyone reading it. The name should match what the object is, in the same Italian naming the rest of the project uses. Behaviour must not change.

The TabItemText constructor builds a Border, puts a TextBox bound to the tab's Text inside it, sets a border thickness of 1 and uses the Border as the Header. The local for that Border is called label, which implies a Label control. Other code elsewhere probably casts Header to Border, so the misleading name in the constructor adds confusion. I'm renaming it to bordo to match the Italian identifiers across the project. Using a plain English name like border was an option, but I'd rather keep the vocabulary consistent.

The name is local, so the only edits are the declaration and the three uses: setting Child, assigning Header and setting BorderThickness. The Header type, the style lookup of "TextBoxTabItem", the non-focusable text box and the transparent background all stay as they are. This is a pure rename, so no new test is needed. Building the project and checking that tab headers still render and rename as before is enough.